The planimetric circular fillet on a polyline corner has no automated check. A regression test should confirm that filleting a right-angle corner puts the tangent points one radius from the corner along each leg, with an arc point in between, and that undoing the action restores the original corner. This catches silent breakage in the geometry or the undo recording.

cls_raccordi.RaccordoCircolarePlanim takes two pairs of vertex indices, presumably naming the two segments that meet at the corner. It replaces the shared vertex with points along an arc, and it should leave an undo record that undo.annulla_azione can replay. Nothing currently pins that behaviour down. I want the simplest case that can be checked by hand: a three-vertex polyline (0,0), (10,0), (10,10), filleted on segments 1–2 and 2–3. With the radius the routine picks up, probably 2 from its settings, the arc centre is (8,2). The tangent points should be (8,0) and (10,2), and the arc's 45° midpoint should have x = 8 + √2. That makes five vertices in total.

The test creates a fresh document with layer 0 and adds the polyline through GetEntDisPianta().AddNewEntityOfType_AutoUID. It calls the fillet and asserts the vertex count exactly, and the tangent coordinates and the midpoint's x each to 9 decimal places. It then runs annulla_azione and asserts that Num is back to 3 and that vertex 2 is at x = 10 again. This guards both the geometry and the fact that the operation records an undo step.